The expression analyzer reads numeric literals at only single precision, even though the result is returned as a double. So "0.1" or long constants like 3.14159265358979 lose digits, which skews computed values. Number literals should keep full double precision.

GetNumber collects digits, dots, an exponent and its sign into S, steps back onto the last digit with GetPrevCh, and then calls float.Parse with the invariant culture. The result lands in a double out parameter. The doc comment even admits that the value carries only single precision. So a literal like 0.1 gets widened from the nearest float and comes out as roughly 0.100000001. Larger integers beyond float's exact range get rounded too. Widening a float after parsing can't bring those digits back. The right fix is to parse straight into double.

Swapping in double.Parse with the same InvariantCulture keeps "1.5e3" giving 1500. Malformed text like "1.2.3" should still throw, and the existing catch turns that into the error message, though the exact message text may differ. The doc comment and the inline comment should name double instead of float. Overflow behaviour probably shifts, since magnitudes above float's range now parse to finite values. A test should check that "0.1" parses to exactly 0.1d and that a 15–16-digit constant round-trips. It should also confirm that "1.2.3" still reports an error.